The DB update dialog fails under Mono. Its two grids, which show the proposed change and the original record, break when columns size themselves to their cells while the data binds. The dialog should open and show both records on Mono as it does on .NET, with readable column widths.

DBUpdateDialog's constructor only calls InitializeComponent. The designer probably sets both grids, dgvShowChange and dgvOriginalRecord, to size columns to all cells. On Mono, that sizing runs while a data source is binding, and the grid fails. Execute just calls ShowDialog and returns whether the result is OK. I could drop automatic sizing altogether, but then columns would be unreadable. Sizing columns by hand after binding would mean finding every place a data source is set. The simpler route is to bind the grids unsized: set AutoSizeColumnsMode to None in the constructor, then switch both grids back to AllCells in a Shown handler, once binding is done.

If the dialog is shown more than once, a later rebind would hit the same problem while AllCells is still on. So after ShowDialog returns, I reset both grids to None, and the Shown handler sets AllCells again each time. A test should open the dialog twice with data bound on Mono and check that it shows sized columns both times without failing.